The code that spawns the battle Event prefab and its MsgWindow uses throwaway local names like `un` and `un2`. These say nothing about what each object is, so a reader can't tell which one is the event and which is the message window. I want names that state each object's role, so the spawn logic reads clearly, while behaviour stays exactly the same.

In this method I load "Prefab/Event", instantiate it into `un`, name it "Event" and parent it under BattleCanvas/BattleScroll/content. I then load "Prefab/MsgWindow" into `un2`, name it "MsgWindow" and parent it under Canvas. The comments already explain that the name must be MsgWindow so Update's name check and the Canvas/MsgWindow path match. The variable names are the only unclear part. I'll rename `un` to `ev` and `un2` to `msg`. That keeps them short, which suits the style of this block, and makes each role obvious. I'm not touching `resource`/`resource2`, the prefab paths, the assigned names or the parent paths, because other code probably finds these objects by those strings.

This is a pure rename of locals scoped to this method, so nothing outside it needs to change. I'll check that every later use in the method, beyond the lines I'm looking at, is updated too, or it won't compile. I'm doing the same kind of cleanup in the other scripts. A test only needs to confirm that both objects still spawn with the same names and parents.